The person listing sorts wrongly once it spans pages. Clicking a column to sort only reorders the rows already on the current page, so records that belong on page one can show up later. Sorting should apply to every matching person before a page is shown. The user and PANAS questionnaire listings have the same problem.

Today the controller asks `servicioPersona.ObtenerPersonas` for a single page. It passes `parameters.Start + 1` as the page number and `parameters.Length` as the size, maps the result to `PersonaModel`, and only then applies `OrderByDynamic` on `orderById`. The ordering therefore acts on a slice the service has already cut, in whatever order the service returns. The pages do not line up with the column the user picked. The proper fix would be to order inside the query, but the service signature has no ordering argument and `OrderByDynamic` works on the mapped model's property names. So I'll ask the service for everything with page 1 and `int.MaxValue`, order in memory, then apply `Skip(parameters.Start * parameters.Length).Take(parameters.Length)`. Treating `Start` as a page index matches how it was passed before.

This loads every filtered row per request, which is acceptable for these sizes. `recordsFiltered` still comes from the service, so the totals stay correct. The same edit goes into `UsuarioController` and the PANAS listing. A test should create three people sharing a surname stem with suffixes a, z and m. Sorting ascending on that column with a page size of 2, page 0 should return a then m, and page 1 should return only z.